When the auto-download rule editor opens, an existing rule's keywords do not appear as chips and the preview starts empty. Typing a keyword and leaving the box has nothing proper to commit it. The editor should show saved keywords on load and accept new, non-duplicate ones.

The editor already has OnKeywordLostFocus calling this.HandleKeyword, but there is nothing behind it, and nothing fills the keyword chips from the rule when the view loads. The rule stores its keywords as one string joined with ':', the way JoinKeywords writes it. So on load I split rule.Keyword on ':' and drop empty entries, which covers a null keyword, a trailing colon and doubled colons. Then I bind the collection to KeywordList.ItemsSource and refresh the preview so it matches the saved rule.

For committing a keyword, I trim the typed text and clear the box before anything else. That way a blank entry or a duplicate still leaves the box empty. The duplicate check goes through the existing IsNewKeyword, and UpdatePreview runs only when a chip is actually added.

A keyword that itself contains ':' would split apart when the rule is next loaded. That probably needs a look wherever keywords are entered.

Tests should pin down loading "a::b:" as two chips, a null keyword giving no chips, and whitespace-only or repeated input adding nothing while still clearing the box.